The job tests have several helpers that simulate a player clicking a popup button: ShopJobTests.Confirm, TappedPopup.Tap, and a Popup.Click in the animal tests. One version drops the popup's data and another only clicks the first button. Tests should all use one shared helper that clicks any chosen button and keeps the popup's data.

In this card-part test file, confirmations reach through ShopJobTests.Confirm. That helper clicks popup.Buttons.First() and attaches a private Shown notification that carries popup.Data. The animal tests define their own Popup class, whose Click takes a button index but builds a notification whose GetData returns null. Other files call a TappedPopup.Tap helper. So there are several copies of the same simulated click, and they behave slightly differently. A handler that reads the data back through the notification would see null under one of them.

I plan to merge these into one public Popup class in its own file. It will store the data passed in, and its Click will default to button 0, so calls that only confirm the popup stay short. Shown and Confirm go away. Each call site, including the three here, changes to Popup.Click. What is left to do is remove the TappedPopup helper and check for any other callers. The existing assertions should keep passing. The redeem, complete and failure tests confirm that clicking the first button still drives the same flows.